The stored data for a cube type holds its id, category, item descriptor and type, health, health boost and display stats. It has no CPU rating and no ranking. Code that needs a cube's CPU cost or its rank cannot get them from this record. Both values should be kept with the rest of the cube's persistent data and be readable there.

Today PersistentCubeData is an immutable record. Its constructor assigns cubeType, category, the item descriptor, the item type (stored in the oddly named field binr), health, healthBoost and displayStats. Every field is public readonly, so the only way to carry new per-cube values is to add more readonly fields and set them in the constructor. I'll add a uint cpuRating, because CPU figures are unsigned elsewhere, for example the bay CPU fields. I'll add an int cubeRanking. Both go just before displayStats, both in the field list and in the constructor signature, so the order reads naturally and the dictionary stays last. I'll also update the summary comment.

I considered making them optional or settable properties. That would break the record's immutable pattern, and it would let records be built without the values by accident. Because the constructor signature changes, every caller that builds PersistentCubeData has to pass the two new arguments. Those call sites probably live in the cube-data loading path, and they still need a look. A test should build an instance and check that cpuRating and cubeRanking come back exactly as passed, including zero and a negative ranking.